The test helper that takes a guest into a team room returns the room panel, but no caller uses that value. It should only drive the game into the room and assert that the room is shown, so the test code stays lean and honest about what it gives back.

Right now `ToRoom` stores a guest account in PlayerPrefs, logs in, waits for `MainPanel`, and clicks the plane button. It then waits for `MultiplayerReadyPanel` to be shown and returns `Object.FindObjectOfType<MultiplayerReadyPanel>()`. The wait already proves the room is up. The lookup afterwards only exists to hand back a value, and since nothing else in the code changes, callers probably discard it. An unused return invites readers to think the panel instance matters, and it adds a scene search for no reason.

I'll make the method `void` and drop the final lookup, leaving the navigation steps and their assertions as they are. Any call that currently assigns the result would stop compiling, so I still need to check the callers. If one really needs the panel, it can look the panel up itself. Nothing new needs a test: the existing tests that call `ToRoom` should still pass, since the assertion that the team room is shown still runs.